When a temperature panel is not in data logger mode and its channel number is anything other than 0, 1 or 5, the two channel-resolving blocks leave it with no channel. The panel should fall back to channel 1, as the constructor already does, so it keeps showing data.

In two places the code resolves the base channel for the panel. In data logger mode it uses CurrentChannel. Otherwise it switches on _channelNo: 0 maps to entity.CurrentMChannel1, 1 to CurrentMChannel2 and 5 to CurrentTMDiffChannel. Any other value leaves bc null. According to the task, the constructor treats unknown numbers as channel 1, so these blocks disagree with it, and whatever uses bc afterwards probably skips the update or has to cope with a null. That code still needs a look.

The smallest fix that matches the constructor is to put default on the same case label as 0 in both switches, so unknown numbers resolve to CurrentMChannel1. I prefer that to adding null checks later on. Data logger mode and the explicit 1 and 5 cases stay as they are. I also update the comment to state the fallback. A test should set a non-logger mode and a _channelNo such as 2, then check that both code paths resolve to CurrentMChannel1.